The Settings module still places its ribbon group and button using the old "end" position value, which no longer matches the ribbon builder's position names. It should build against the current names, placing both at the end as before. Its group and button ids must stay unchanged, because an Updates button is placed relative to them.

Right now Configure puts a "SettingsGroup" group at the end of whatever tab _config.TabId names, using RibbonPosition.End. It then adds "SettingsButton" to that group, again with End. The position enumeration now spells that value AtEnd, probably to sit alongside relative values like Before, which the Updates module uses together with a reference control id. So the fix is only to switch both calls to AtEnd. Behaviour and the literal ids stay the same. I'd rather not keep End as an alias in the enum, since two names for one position only invites drift. Other modules that still use End probably need the same rename; those call sites still need a look.

The ids matter more than usual now. The Updates module targets SettingsIds.Groups.Settings and SettingsIds.Controls.SettingsButton, and the ribbon builder skips its button if the group is missing. The existing comment already warns that both ids must stay the same. A test should check three things. First, on a configured tab that already holds a host group, the Settings group is appended last and holds exactly one button with the settings id. Second, with no configuration registered, the module registers nothing with the ribbon. Third, when both modules load, the update button lands just before the Settings button.